The circumference selection window's code-behind still refers to its list view by a retainer-size name, which looks like a leftover from another window. The code should refer to the circumference list under a name that matches what this window actually shows. That keeps it consistent with the view markup and readable for whoever maintains it next. Clearing the initial selection, column sorting and scrolling to the selected item must keep working as they do now.

The window holds a `CircumferenceListVM` as its data context and subscribes to its `SortListEvent`. Every place that touches the list control goes through `ListView_RetainerSizes`. The constructor clears its `SelectedItem` before setting `OkButton.IsEnabled` from `IsOneItemSelected`. `SortHeader` gets the default collection view of its `ItemsSource` and returns early unless it is a `ListCollectionView`. `Sort` clears the `SortDescriptions` and adds a single one. The sort-list handler re-applies the last header and direction, then calls `ScrollIntoView` on the selected item when there is one. The name doesn't fit a circumference list and was probably carried over from a retainer-size dialog. I'll switch all four references to `ListView_Circumferences` rather than keep the old name for convenience, because a misleading field name in a window about circumferences invites mistakes later.

The references have to change together. One that is left behind either fails to compile or, if an element with the old name still exists somewhere, points at the wrong control. The `x:Name` on the list view in this window's XAML has to be `ListView_Circumferences`, and that still needs a look, along with any bindings or handlers there that use the old name. Behaviour should stay the same otherwise. A test should confirm that the window opens with nothing selected and OK disabled, that clicking a column header sorts by that property, and that after the list is re-sorted the sort is re-applied and the selected item is scrolled into view.